The steps log through several different names for the same event level (Info, InfoEvent, Normal, ErrorEvent). They also build filter evaluators with object types that differ by step (Other, Raster, Land), even though each of those filters runs over cell features. Steps should share one consistent set of log levels and filter object kinds, so that logging and filtering behave the same way everywhere.

In the season resample step, the start message is logged at EventLogLevel.Info. Both the main filter evaluator and the optional hard-winter evaluator are created with FilterObjectType.Other. That evaluator is probably used to filter the cells' features, as similar steps do with cell.FilteredFeatures. The level and object-type vocabularies are being unified across steps, with Information as the informational level, Error as the error level, and Feature for filters over cell contents. So I switch this step to Information and Feature. I do not keep the old names as aliases, because that would leave the mismatch in place.

The hard-winter evaluator is still only built when hardWinterFilter is not "NONE", and that check stays unchanged. Every other step that uses the old enum members has to move at the same time, or the build breaks. Tests should confirm that features matching the filter are still selected under Feature, and that the message is emitted at Information level.